The seller's winking animation breaks when it is restarted, for example after a speech or an override ends. The old loop keeps running next to the new one, so the seller winks faster and faster. Only one winking cycle should be active at a time.

Today `Winking` sets the normal sprite, shows the arm and waits a random 1000–2500 ms. It then shows the wink sprite if neither `speaking` nor `_override` is set. After a further 150–350 ms it calls itself again under the same condition. The loop stops only if one of those flags is true when it checks, or if `sourceImg` is null when the next call begins. If `Winking` is restarted while an earlier call is still waiting, and the flags are clear again by the time that call wakes, both calls pass their checks. Each then keeps recursing, so the loops pile up.

I'll give each call a generation number taken from a counter on the seller. A call may wink or recurse only while its number is still the latest, so a newer call silently retires older ones at their next check. The audio managers use cancellation tokens, but a token source would have to be created, cancelled and disposed on every restart. A plain int is enough here because the loop already re-checks after each await. The counter should be bumped only after the null checks on `sourceImg`, so an early return doesn't stop a loop that is still valid. A test should restart `Winking` during the first delay and check that afterwards there is only one wink per cycle.